The console chat host carries Eve's whole management-agent system prompt as a long inline string. Any other place that starts Eve has to copy it, and the copies can drift apart. Eve's prompt should have one shared definition. The host's log callback is also named "speaker", which hides what it does.

Today the host builds `EveCredentials` from the model name and a hand-written prompt literal. That prompt tells Eve to delegate to Lilith workers through list_lilith_subagents, spawn_lilith and talk_to_lilith, and to greet the user. A prompt that defines the agent's behaviour belongs with the agent, not with one front end. I'll expose it as a static default on the `Eve.Agent.Eve` class and pass that in. I'm not folding a default into `EveCredentials` itself, which the code also invites, because that would change the constructor's shape. Passing the prompt explicitly keeps the call site clear and still lets a host supply its own prompt. I need to check that the text moves over verbatim, since any wording change alters the model's behaviour.

The `Action<LogEntry>` called `speaker` does not speak. It dispatches on `entry.Type` and writes to the console, for example `entry.Description` on `StreamStart`. So I'll rename it `onLog`, both at its declaration and where it goes to the `Eve` constructor. Nothing else in this file should change. A test should pin down that the credentials the host builds carry exactly the agent's default prompt.